The login logging code, and similar spots across the WFS pages, call ToString() on values that are already strings, such as the result of Server.MapPath. This is noise that makes the path-building code harder to read. The code should be cleaned up without changing what gets written or where.

In this login handler the log path is built by calling Server.MapPath("./log/"), then ToString() on the result, then appending savepass and ".log". MapPath already returns a string, so the extra ToString() does nothing. It only makes a long RecLog call harder to scan. I drop it and leave the rest of the expression as it is: the date format, the InvariantCulture, the time substring and the data payload. The file name and the log line both stay the same. I'm not going further into the long string concatenation, because reshaping that is a separate change.

The same pattern shows up in the upload logging, in the config read and write around wfs.cfg, in the log folder creation, and in the FileInfo.Name comparisons. I clean those up too, so the project is consistent. Behaviour should not change. A quick check that a login still adds the same formatted line to the same log file is enough.